Several document types in the LorvaVelCustomsDocs registry can't be read in the normal build. MeasuringProtocol and MistakeLetter are among them. Their version-to-type tables only compile when ALBMODEL_ALL_DOCS is defined, because their document classes were once left out of the project. The classes now build, so these documents should be recognised by default.

Right now each of these version-table builders is wrapped in an ALBMODEL_ALL_DOCS guard. The comment on each guard says the document class is not built yet and points to AlbModel.csproj. The MeasuringProtocol table ends at MeasuringProtocolType_48 for 5.9.1. The MistakeLetter table ends at MistakeLetterType_243. In a default build neither method exists, so neither document type can be resolved. The fix is to drop the guard around these two methods. Keeping the symbol and defining it for everyone would still leave dead conditional code. Both methods keep their current bodies.

The same guard has to come off the matching methods in the other partial files. That covers GoodsTranshipment, OEZ_GoodsIdentify, AppToPayAdvPipeline, AirPreliminary, ATA_CarnetHolderCoverDraft, InfFromActInspection, ReportBenefitUserForeignGood, ESADoutP and AppInclSOLNOLIARegistry. It also covers the guarded Utils alias and the doc-type cache getters. Some guards stay in place for classes that still don't build. I have to check the csproj so it compiles exactly these document classes, otherwise the build breaks. A test should build each table and confirm that a listed version, such as 5.9.1 for MeasuringProtocol, maps to the expected type.